The ramp mesh builder, and the player code that uses the same frame math, name their vectors in misleading ways. The spline's direction is called `normal`, the spline normal is called `bin`, and the up vector is called `tan`. This makes the banking and vertex offset code hard to follow and easy to break. The vectors should carry names that say what they hold, with identical geometry.

In the ramp vertex loop, the value from `GetDirectionFromdist` is stored as `normal` and the value from `GetNormalFromdist` is stored as `bin`. `bin` is then rotated about `normal` by the bank angle. The up vector is `tan = Cross(bin, normal)`, and each vertex is the central point plus `tan * heightCoef` plus `bin * (widthCoef - m_position)`. The math is right, but the names lie. Anyone reading the banking line sees a binormal rotated around a normal, which is not what happens. The player code repeats the same pattern, so both places get renamed together to `direction`, `normal` and `localPosY`.

This is a pure rename. The cross product keeps its operand order, Cross(normal, direction), so the up vector and its sign stay the same, and the rotation axis and angle are unchanged. I am not rewriting the frame as a shared helper, even though the two sites duplicate it. That would be a separate refactor. A test should check that the ramp vertices and the player rotation from `LookRotation(direction, localPosY)` match the old output for a banked spline.